When the P003 spa scene is built from a fresh component rather than from the saved scene, as in a test, the bubble scale bounds and the drag area rate are all zero. The foam then has no size and the area checks fail. The fields should have sensible defaults so the scene works without authored values.

P003Scene exposes BubbleMinScale and BubbleMaxScale, both marked Range(0.1f, 10f), plus a Vector2 AreaRate used by the bubble-drag logic near OnBubbleMoving. All three have no initializer. Unity fills them from serialized data in an authored scene. A component added from code, as the new CareTests Spa setup probably does, gets C# defaults instead: scales of 0, which is below the Range minimum, and an AreaRate of (0, 0). Bubbles then spawn at zero size and any area proportion collapses.

I will give each field an inline default: 0.5 and 1 for the scales, inside the 0.1–10 range with min below max, and (0.3, 0.6) for AreaRate. Inline initializers leave already-serialized scenes unchanged. I prefer them to assigning the values in Awake, which would override whatever the inspector holds. ToolsOffset is probably fine at zero. A test should stroke the sponge or shower over the horse and confirm that foam appears at a visible scale and that the area progress advances.